Redundant explicit casts clutter the cash server service code: an XElement cast on a print item's document and an IProductTreeEntity cast on a product. They make the code noisier and harder to read without changing behavior. Remove them so the code is clearer, with behavior left as it is.

In this file, the invoice printing path passes (XElement)printItem.Document to PrintManager.PrintDocument. The invoice item builder reads its code through ((IProductTreeEntity)product).Num. Both casts look like leftovers. Probably Document is already typed as XElement, and product's static type probably already exposes Num, so the cast adds nothing. The same cleanup is happening in the neighbouring services: transaction and session casts, Observable.Where casts, discount type casts.

Before dropping each cast, I need to confirm it is really redundant. If Document were object or some base type, removing the cast would pick a different PrintDocument overload or fail to compile. If product's type implements Num explicitly, removing the cast would fail to compile; if it hides Num with a different member, removing the cast would change which Num is read. Compiling is the main check. A test should still check that the invoice items get the expected product code and that printing gets the same document as before.